In the Email window, when the clipboard is held by another program, copying the files fails without any sign. The user is still told the files were copied, and the window closes. The same happens when Outlook can't be opened and the fallback copy fails. The user should instead get a clear warning that the clipboard is busy, and the window should stay open so they can try again.

Right now CopyToClipboard wraps WpfClip.SetFileDropList in a try/catch that swallows any exception and treats a busy clipboard as non-fatal. Neither caller can tell whether the copy worked. The copy-to-clipboard handler shows "Files copied to the clipboard…" no matter what and then sets DialogResult = true. The Outlook fallback path also says the files were copied. Both messages can be false. The cause is that the failure is caught and dropped at the only place that knows about it.

I'll keep catching the exception in CopyToClipboard, since I don't want it reaching the click handlers. I'll just have the method return a bool: true after SetFileDropList succeeds, false from the catch. A short doc comment will say that false means the caller keeps the window open. Each caller then checks the result. On failure it shows a warning through BrandedDialog and returns early, before the success message and before DialogResult is set, so the window stays open. The two warnings differ. The Outlook fallback one says Outlook couldn't be opened and the clipboard is in use. The plain copy one says the files couldn't be copied because the clipboard is in use. Both ask the user to try again. Ideally a test forces SetFileDropList to throw and checks that the window stays open with no success message. That probably needs a way to stand in for the clipboard, so it may have to be a manual check.